The rule for recording who created a credential entry is written out twice. CredentialController works it out inline, and the connector service's SaveEntry has its own copy. Any change to the rule, such as how anonymous users count, has to be made in both places, and the two could drift apart. There should be one shared definition that both save paths use.

Right now the CredentialController save overload builds the model, then resolves the creator inline. It calls GetCurrentUserInfo through ServiceLocator, takes UserID, and maps anything below 1 to null. The connector service's SaveEntry does the same job separately, calling UserController.Instance directly and testing userId > 0. Both conditions give null for ids below 1, but they are still two copies of one rule, even though both lookups reach the same service-locator instance. I'll pull the logic into an internal static CurrentCreator on CredentialController and pass its result into SaveEntry. A static helper fits, because the callers are already static calls. Internal is enough, since both callers sit in the same namespace and probably the same assembly.

In the connector service I'll swap the inline lookup for CredentialController.CurrentCreator(). Its DotNetNuke.Entities.Users using then becomes unused, so I'll drop it. Some edge cases need covering. A null user info should give null, and so should UserID 0 or a negative id. A valid id should pass through unchanged. A test should pin down that both save paths record the same createdBy for anonymous users and for signed-in users.